The scale-setup method in this UI script stores each condition in a throwaway local (flag, flag2, flag3, flag4) and then tests that local. That makes the code harder to read and review. The conditions should read directly, with behaviour unchanged, matching the cleanup in the sibling scripts.

Right now the method assigns each condition to a bool local and then branches on it. That covers the Constant.instance null check before calling Init, the test for whether Constant.scaleY is between 0.99 and 1.01 inclusive, and the null checks on clickShot and clickShotOffline. Each local is used exactly once, right after it is assigned. So I can inline every condition into its if statement without changing evaluation order or short-circuiting. The && in the scaleY range test still short-circuits the same way. Nothing else depends on the names.

I keep the comments as they are, since they still describe the behaviour. When scaleY is within 1% of 1, scaleX drives a uniform scale. Both lists must be non-null, and the click-shot objects stay optional. I am not fixing anything here. A null list still throws, and I won't touch the else branch or the loops over the lists. A quick test should confirm the chosen scale for a scaleY near 1 versus one outside the range, and that null click-shot objects are skipped.